None of the three MNRead stages (the old stage, the new one and the VR one) can run a reading today. Each gets through its battery, panel and bootstrapper and then stops at a controller that does nothing: the old one simply throws. No sentences are timed or scored, and nothing is logged or summed up, so a battery that includes MNRead gives a clinician no results at all. Each stage should present its sentences at the right print sizes, record reading time and errors per sentence, and report reading acuity, critical print size and maximum reading speed in the battery summary.

The T40 test currently builds stage infos for MNReadTaskStageInfo, NewMNReadTaskStageInfo and XRPsysMNReadTaskStageInfo and runs each with RunUpToTheController. It checks that a mode panel exists and that the task id is registered in the GlobalServiceProvider context. That matches the present state: MNReadNewTaskController implements ITaskController only to throw NotSupportedException from Configure and Begin. Nothing downstream of the bootstrapper works, so no reading, scoring or summary has ever been exercised.

The fix is to supply the real reading task. NewMNReadTask picks one sentence per trial, takes its print size from the size source moved by the difficulty algorithm, or from the chart sizes (1.3 logMAR down in 0.1 steps to -0.5) when there is no algorithm or in the tutorial. It times each sentence up to the done tap, records the errors, and ends when the algorithm or the sentences run out, or after a sentence of which nothing was read. Each trial result is written through a JSON trial logger as a Trial event. The old stage does not need its own implementation: I will make MNReadNewTaskController a subclass of NewMNReadTaskController that maps the old config (tutorial flag, enableAssessment, timing) onto the new task with a logMAR display option. That keeps one scoring path for all three stages rather than three diverging copies.

With controllers in place, the test's name and premise ("up to the absent controllers") are wrong, and stopping at the controller would prove nothing about the reading. I could keep RunUpToTheController and inspect results in memory, but the logs and the battery summary are what users actually get. So I will run each stage's example through SomTaskTests.RunExample, which I expect already drives a full battery from its folder. I will then read the MNReadTrial_* logs under Logs, keep the events whose Event is "Trial", and take the MNRead entry's Data from the Battery events. The test no longer touches NewMNRead types directly, so that using goes away and System, System.IO, System.Linq and LightJson come in.

For the new stage the example scripts a staircase: right, right, wrong, then unread. The test should pin logMAR 1.3, 1.3, 1.2, 1.3, errors 0, 0, 2, 10, TimedOut only on the last trial, and a reading time of about 3.5 s on the third. The summary should give a reading acuity of 1.2 + 0.02 + 0.1, a critical print size of 1.3, and a maximum reading speed between 215 and 230. That is the plateau of roughly 203 and 240 wpm, excluding the 137 wpm sentence. For the old stage the test should pin the phases Tutorial then three Assessment trials at 1.3, 1.3, 1.2, 1.1 with errors 0, 0, 3, 10, and an acuity of 1.1 + 0.03 + 0.1. For VR there is no algorithm, so the chart sizes 1.3, 1.2, 1.1 appear and every trial carries VREnabled true.

The edge cases I care about follow from this. A timeout must read as nothing: errors equal to the word count, TimedOut true, and a reading time of -1 per the result's convention. It must also end the task. In the tutorial the chart size is used even when an algorithm is configured. Sizes may come through a degrees conversion, so the test rounds logMAR to two decimals. It compares the summary to six places and reading time to one.

Beyond the task, the result type and the logger, the examples for the three stages need their scripted responses and sentence data. Writing the summary into the Battery log probably happens in the controller or task End path, and that still needs a look.